The achievement tests run against made-up data. Each test fills the fake REST server with a hand-built achievement list ("CampaignComplete name", "… text"), and the dialog test builds its own two-entry AchievementData with raw localisation keys. Nothing checks that the achievements we ship match what the publisher serves, and a third achievement (Heartbroken) is never exercised in the dialog at all. The test server should already know the game's real achievements. The dialog should be tested against the AchievementData asset the game loads. Then the tests fail when the shipped list and the publisher's list drift apart.

Right now every achievement test seeds the state it needs. `CompletedAchievementIsAwardedAndStoredInTheStoreStats` replaces `server.Achievements[Game]` with a one-item list built by the local `achievement` helper. `DialogShowsTheServersAchievementsUnlockedWhereAwarded` sets both the catalogue and `server.Awards` directly. `showDialog` creates a fresh `AchievementData` by reflection, with two `AchievementDataEntry` rows: CampaignComplete, and a hidden GroupTherapy. The match test in the other suite also seeds the catalogue with a bare GroupTherapy entry before it checks the award. All of this makes the tests agree with themselves rather than with the game. The texts they assert ("CampaignComplete name", "achievement.campaign.name") exist nowhere in the product.

What I want is for the fake REST server to hold the publisher's real catalogue for the game from boot, and for the dialog to read the same `AchievementData` the shipped scene uses. The seeding code in the tests can then go: the `achievement` helper, the `GameAchievementGetData` construction, and the `System.Collections.Generic` import it needed. In `showDialog`, I'll load the asset with `Resources.Load<AchievementData>("AchievementData")` in place of the hand-built instance. I still need to check that the asset really lives under that resource path, and that the server's default catalogue is populated in whatever the boot path sets up.

I could keep a shared helper that seeds all three achievements into each test. That would still be a second copy of the data, though, and it could silently disagree with the real one, which is the very problem. Asserting real display strings such as "Campaign Complete" / "Win every scenario of the campaign." ties the test to the shipped content on purpose. Editing an achievement's text becomes a visible test change, and I accept that cost.

The unlocked-state test no longer writes to `server.Awards`. It awards CampaignComplete through the normal path with `complete`, then opens the dialog and expects three rows. CampaignComplete is unlocked with a white icon. GroupTherapy and Heartbroken are locked, and both show their real names and descriptions. The old assertion that GroupTherapy shows "This achievement is hidden." goes away. Whether that comes from the server's catalogue marking it non-secret, or from how the dialog treats hidden entries, is something I should confirm before I fix the expected tuple. The offline dialog test now expects resolved text, not keys. That probably means localisation resolves in tests, or the asset carries the text, and I need to check which. There it is enough to pin row 0 and row 2 and the count of 3.

One case needs care now that the catalogue is shared. `AwardUnknownToThePublisherIsStillStoredInTheStoreStats` relied on Heartbroken being missing from a list it never set. With the real catalogue present, the test has to remove Heartbroken explicitly with `RemoveAll` on the game's list, to model a publisher that took it down or left it in draft. I'll add a comment saying so. This means the server's list must be a fresh, mutable copy per boot. Otherwise one test's removal leaks into the next. I should check how the fake server resets between `LandingTests.Boot()` calls.

The match test should behave as before without its seeding line: GroupTherapy is in the default catalogue, so the award still lands in `awards[user.UserId]`. Taken together, the tests should pin down three things. Awards for known achievements reach both the server and store stats. Unknown ones still reach store stats but not the server. The dialog lists exactly the shipped achievements, in asset order, with the right locked state.